The web service project does not compile. The product-list endpoints in this web service file still create `BraveRel.BLL.ProductBus.ProductService`, or `BLL.ProductBus.ProductService` in some methods, and the file imports several BLL and Model sub-namespaces: CartBus, IBLL, OrderBus, ProductBus, StoreBus, JD, Response and ShoppingBag. None of these resolve in the current solution. The endpoints should build and keep serving the same product lists, counts and activity lists through the product service the web service project already provides. Nothing that calls them should need to change.

This file holds web methods such as `GetProductPageClientMegreList`, `GetProductPageClientSearchCount`, `GetMatchProductPageList`, `GetProductPageSupplierMegreList` and `GetActivityProductListPage`. Each one builds a `ProductService`, sets the response charset and encoding to utf-8, and writes the service's result straight to `Context.Response`. Most of them name the service by full path, `BraveRel.BLL.ProductBus.ProductService`. A couple use `BLL.ProductBus.ProductService`, which the compiler resolves relative to the enclosing `BraveRel` namespace. The head of the file also imports a set of `BraveRel.BLL.*` and `BraveRel.Model.*` sub-namespaces. As far as I can tell this class uses none of them.

The build fails because those sub-namespaces are not in the solution. The product service this project actually has is `BraveRel.WebService.ProductService`, which implements `IProduct`. I am making it a partial class so it can be extended in more than one file. Since this file already declares `namespace BraveRel.WebService`, the bare name `ProductService` binds to that class with no qualifier. So I will drop the dead using directives and write `ProductService` in every method, including the ones that used the shorter `BLL.ProductBus` form. That leaves only `BraveRel.Model.Json` and `BraveRel.WebService` among the project imports. The second one is redundant inside its own namespace, but it does no harm.

I could instead create a `ProductBus` namespace in the BLL, or add a using alias pointing the old path at the web service class. Either would keep the long names compiling. But each would invent a structure that nothing else relies on, and the alias would hide which class is really being called. Other files in this project are fixing the same kind of breakage the same way: they strip imports of namespaces that don't exist and qualify ambiguous types like `Model.UnitData` or `BLL.UnitData`. Using the plain short name matches that approach.

What I still have to check is that the web service `ProductService` exposes every method these endpoints call, with the same parameter lists. Those are `GetProductPageClientMegreList` with its long run of trailing booleans, `GetMatchProductPageList`, and whatever the supplier and activity methods call further down. If one is missing or has a different arity, the code will still fail to build. Changing the boolean arguments to make it fit would quietly change results. One example is the flag that makes `GetProductPageClientSearchCount` return a count instead of a page. The arguments at each call site should stay exactly as they are.

There is also a small risk in removing the imports. Some type used further down the file may have come from `Model.Response`, `Model.ShoppingBag` or `Model.JD`. If so, the compiler will point to it, and I will qualify it or bring in the right namespace, not restore the dead imports. There is also a behaviour I am deliberately not touching here. A couple of methods write an empty string when input is missing and then carry on instead of returning. That needs a separate look, and I will not fold it into this fix.

The first check is that the whole web service project compiles. Beyond that, a test should call each endpoint with fixed inputs and confirm two things. The response is written as utf-8. The payload is what the web service `ProductService` returns for those same arguments. For `GetProductPageClientSearchCount` specifically, the test should check that it still returns the count form rather than a page of products.